Bare references to fields and constants are converted inconsistently. The first name on a line, usually the target of an assignment or compound assignment, is never qualified, so "Count += Limit" inside a class stays unqualified. A module's field or constant used from another type does not reliably get the module's name in front. Renamed members such as private fields or constants may keep their Visual Basic name. Every bare reference, on either side of an assignment, should be qualified and renamed by where the member is declared. Otherwise the generated Python refers to names that do not exist.

Right now, bare field references are qualified in two places that do not agree. TransFunctions.QualifyMembers scans the line, skips string literals, and puts "this." or the current type name in front of any identifier that CodeModel reports as a field and not a local. It deliberately skips the first identifier on the line and anything followed by ":=", leaving assignment targets to some later step. Then CodeModel.ConvertMembers handles the unqualified case again. It looks the name up with FindInScope and writes Qualifier(member) plus the Python name, unless a non-array delegate field is being called with arguments. Neither path knows much about where the member lives. The first-name skip means "Count += Limit" and "Counter = Counter + 1" lose their qualifier on the left.

The project already has a per-field converter, the type named _g4150 (the name is unclear, but it is what field declarations use). It qualifies and renames every reference to one field, and it has two entry points. Copyright_LorriVik_g4156 works in a class's own scope. _g4157 takes the owning module's path and works in another scope. Reusing it is better than patching QualifyMembers, because renaming rules such as private fields becoming "_name" and constants becoming upper case, and the choice between "self" and the type name, then live in one place. So I give MemberSymbol a lazily built Field made from its name, sharedness (a module member counts as shared), owner path, type parts, read-only, constant, private and array flags, and PythonName and Rename.

With that in place, ConvertMembers only keeps the qualified case: "X.IntValue" gets its Python name, and array index lists become brackets. A new ConvertFields runs first thing in ConvertMethodCalls. It collects the distinct identifiers on the line and finds each as a field or constant in scope, skipping any without an owner. A module member owned by a module other than the current one goes through _g4157 with that module's path. Everything else goes through Copyright_LorriVik_g4156 with the current scope's path. On a declaration I only look past the assignment operator, so the declared name is never rewritten. QualifyMembers is reduced to replacing MyClass. I still need to check that the old delegate exception, where a bare delegate field called with arguments kept its name for ConvertEventCalls, is still respected by the field converter.

Matching bare names needs care. If "Count" can match inside "MyCount", qualifying by name will corrupt longer identifiers. So ReferenceMatcher should refuse a match whose previous character is a word character. A qualified reference like "other.name" is a separate case: it should get only the Python name, never an extra qualifier. The test covers this.

Module-qualified output depends on the owner's PythonPath. For snippets, TypeContext.ModuleName is currently empty. It should fall back to the outermost type's name so the path is something real. I should confirm how PythonPath is built from it.

The test should convert a module holding a public constant and a public field, plus a class with a shared field and a private field. Inside a method it should check that "Count += Limit" becomes "Box.Count += Util.LIMIT", that "Counter = Counter + 1" becomes "Util.Counter = Util.Counter + 1", and that "other.name = name" becomes "other._name = self._name". Together these pin down assignment targets, cross-module qualification, constant renaming, and private renaming on both qualified and bare references.